When the login or update flow hits an exception, it is silently swallowed. Nothing is logged and the user is left stuck on the loading form. Compressed update packages are also extracted into the startup folder rather than their intended destination. Failures should be recorded, the app should fall back to the login form, and updates should land where they belong.

Two of the handlers in this form are empty `catch (Exception)` blocks. One wraps the code that ends in `Common.StartCheck()`, and the other wraps the branch that ends in `Common.ChangeForm("frmLoginin")`. Any error in them disappears without a trace, and the user never reaches the login form. I'm naming the exception in both handlers so it can be passed to `Common.SaveLog(ex)`, and then calling `Common.ChangeForm("frmLoginin")`. The login form is what the success path in the second handler already switches to, so it is the obvious fallback. I'm not rethrowing, because the caller is probably an event handler with nothing above it to catch it. It is worth checking whether `SaveLog` can throw itself.

In the update loop, zipped update files are unpacked into `Application.StartupPath`, while the destination computed for that file is `Dest`. That mismatch misplaces updates whose target is not the startup folder. I'm passing `Dest` to `unZipDirectory`. A test should check that a zipped update ends up under `Dest`, and that forcing an exception writes a log entry and shows the login form.